Two problems with the finance posting for operating expenses. First, editing or restoring an expense that is already soft-deleted reverses its ledger posting a second time, so the books drift from the expenses report. An expense's posting should be reversed only while it is live. Second, rolling back the migration leaves the operating-expense finance triggers in place after their column is dropped. Writes to OperatingExpenses then probably fail. Rollback should leave the table fully writable. The rollback documentation should also describe accurately what is removed.

The update trigger trg_Finance_OperatingExpenseUpdate runs two cursors. The first walks deleted joined to inserted and calls usp_Finance_PostExpense with a REV-prefixed reference and the reversal flag set to 1. That undoes whatever the old row state had posted. The second walks inserted and posts the new state with a NEW prefix. The second cursor already skips rows where IsDeleted is not 0. The first cursor only checks ClientTenantId and FinancialOperationId, and ignores IsDeleted on the old row.

That asymmetry is the bug. A soft-delete is a transition from IsDeleted 0 to 1. It reverses the posting and posts nothing new, which is correct, and it leaves the expense with no live posting. Any later update to that row is different. Another soft-delete touch, an edit, or a restore back to IsDeleted 0 all make the first cursor reverse an amount that was already reversed. The ledger then carries a net negative for an expense that should be at zero, or at exactly its restored amount. The fix is to make the reversal condition mirror the posting condition and add d.IsDeleted=0. Then only a state that actually produced a posting gets reversed.

I thought about tracking posted state in the ledger itself, for example by checking for an existing unreversed entry before reversing. But the trigger already derives everything from row state, and the new-posting side already gates on IsDeleted. Matching that rule keeps the two cursors symmetric and needs no extra lookup.

Walking the transitions with the new condition: 0 to 0 reverses and reposts, as before. 0 to 1 reverses and posts nothing. 1 to 0 skips the reversal and posts once. 1 to 1 does nothing at all. Rows linked to a FinancialOperationId stay excluded on both sides, because the accounts-to-report sync owns those rows. One case I can't settle from here is rows that were soft-deleted before these triggers existed and never posted. Under the old code, restoring such a row would have reversed a posting that never happened. Under the new rule it is handled correctly as well.

The second problem is in Down. It drops only trg_FinancialOperations_ExpenseReportSync, then deletes the synced rows, drops UX_OperatingExpenses_FinancialOperationId, and drops the FinancialOperationId column. The update trigger references d.FinancialOperationId and i.FinancialOperationId. The insert trigger trg_Finance_OperatingExpense probably filters on the same column. Leaving those triggers in place after the column goes would probably break every insert or update on OperatingExpenses. So Down has to drop both finance triggers, using DROP TRIGGER IF EXISTS, before the column drop. The summary comment currently says only the accounts-to-report trigger is dropped, so it needs to say three triggers. The note about losing the copied report expenses still holds. I should also check whether the procedure usp_Finance_PostExpense is created in this migration and should be dropped too.

Tests should pin down several things. Updating an already soft-deleted expense produces no REV posting. Restoring one produces exactly one NEW posting. Soft-deleting a live one produces exactly one reversal. After running Down, inserting and updating rows in OperatingExpenses succeeds and no finance trigger remains on the table.